The semaphores guarding the software-version reads are misnamed. The generic reader's get-version call is guarded by a lock called `setSwVersion`, and the EVSANEX get-version call by a `ktai` lock. The names should say which operation they protect, so the locking stays readable and no one reuses a lock by mistake.

EVSANEXGetSwVersionTask waits on `_ktaiGetSwVersionLock` with `_timeout`, and in its finally block it releases that same semaphore. Nothing in the method points to a KTAI device, so the prefix looks like it was carried over from another reader family. GetSwVersionTask has the same kind of problem. It takes `_setSwVersionLock` even though the call is a read, `_reader.GetSwVersion()`. Both are `SemaphoreSlim(1)` fields declared in the shared partial class. I will rename them to `_evsanexGetSwVersionLock` and `_getSwVersionLock`, which matches the pattern of the nearby `_evsanexSetLEDLock` and `_getErrorStatusLock`.

I am renaming rather than adding new fields, because each lock guards exactly one operation and behaviour stays the same. The WaitAsync/Release pairing in each method has to keep pointing at one field. The declarations and every use must change together, or the build breaks. I still need to search the project for other uses of the old names. There is no runtime change to test, so a clean compile is the check, plus a quick call of both version methods.